When a jackpot, powerup, bundle or welcome panel is open, the GUI controller does not treat it as the top panel. It also falls through to panels underneath, such as the shop. Opening a bundle while another bundle is open can leave the game unpaused. These popups should be recognised as topmost, and play should stay paused while a bundle is shown.

The top-panel resolution is an else-if chain. It checks levelObject and then goes straight to shopObject and further down. jackpotObject, powerupObject, bundleObject and welcomeObject never become topPanel, even though they sit over the shop. Input or back handling that relies on topPanel probably reaches the wrong panel. I'll add those four checks between the level and shop branches, in that order. The exact priority among them still needs a look against how they actually stack.

OnBundleOpen sends "game_pause" first and then calls OnBundleClose if a bundle already exists. The comment says the close does not resume in between, but the reported behaviour suggests OnBundleClose does resume play. That would undo the pause before the new bundle is added. Moving the pause to after the old bundle is closed fixes the ordering without touching OnBundleClose. A test should open a bundle twice in a row and check that the game ends up paused. It should also check that topPanel is each of the new popups when one of them is open over the shop.